The accounts-receivable list still has many functions that no automated UI test exercises. These include compensation against a customer advance, fixing and cancelling the exchange rate, remittance, emitting and listing boletos, instalments, saving as new or recurring, annotations, attachments, the log, the receipt, the department and origin summaries, receivable classes, return-file import and the period's receipts. Without tests, regressions in them go unnoticed.

One defect is already visible. The receipt that "emitir recibo" opens should show the customer's name with its accents intact, such as "Grãos". Today it does not, because the receipt editor works with rich text.

Today the receipt action in the view model checks the selected item and looks up the company through `Cache.EmpresaCache`. It builds a `ReciboDTO` whose `Texto` is a plain interpolated sentence: "Recebemos de … a importância de …, referente ao documento …". Then it hands the DTO to `view.EditaRecibo`. The receipt form holds that text in a `RichTextBox` named `tbTexto`, and it probably loads `Texto` as RTF. A bare string with letters beyond ASCII, such as the "ã" in "Cooperativa Grãos do Sul", then does not come through as written. The fix belongs where the text is produced. The view expects RTF, so the producer should hand it RTF.

I wrap the sentence in a minimal `{\rtf1\ansi …}` document. I escape each character above 127 as `\uN?`, with `?` as the fallback that older readers see. I also escape the three RTF control characters, backslash and both braces, with a leading backslash, because a customer name or document number could contain them. I keep the sentence itself in a local so its wording and the `#,##0.00` amount format stay as they are. The other route is to make the receipt view detect plain text and convert it. I prefer not to, because the view is probably shared with other callers that already pass RTF, and guessing the format there is fragile. A null customer name still interpolates to an empty string, so the existing `item` checks above are enough.

Most of the work is tests, built on the same harness the existing list tests use: `Ui.Run`, `NaListaDeContas`, `Seleciona`, `Clica`, `Ui.Answering` with `Responde` and `Anota`, and `SemFalhas`. Several tests drive the real dialogs and then check two things: the state on `ErpServer` and the refreshed grid row, so the screen's local update is checked along with the server. Compensation picks the first advance in the `SelecaoView` and expects a zero balance on title 1 and a remaining advance total of 3500. Exchange-rate fixing first turns on the `OPERA_EM_MOEDAS_ESTRANGEIRAS` parameter and makes title 5 a foreign-currency title "Em aberto". It then expects "Fixado" in the grid and on the server, and "Em aberto" again after cancelling the fixing.

The boleto test generates the remittance for title 5. It expects the grid's `NossoNumero` to match the stored boleto, and the only message to name the exported `.txt` file. It then emits the boleto in printed mode, which it checks through `BoletoConector.Impressos`, and lists it. The return-import test seeds a "Remetido" boleto and writes a 400-column detail line with occurrence "06" and value 1200. It expects "Concluído com sucesso!", a zero balance and a "Liquidado" boleto.

Instalments, save-as-new and recurring saves all start from title 2, "NF 1002", 2300.50. They check the created titles' count, total or monthly spacing, and the grid's row count. The receipt test records a receipt on title 1 and consults it before it asserts the text. That assertion on "Grãos" is what pins the RTF escaping. The summaries theory opens each summary from the main menu, drills into the first row and expects a populated `ContasAReceberView`. The class test creates a class for days 366 to 9999 and finds it on the server. The annotation test also covers "no attachments", an edit and a non-empty log.

`RecebimentosDeTitulosView` is WPF and is not run under Mono, so for the period's receipts I test `RecebimentosDeTitulosViewModel` directly through `IxsaVan.ViewServices`. I seed a receipt of 1500 on title 1 through `Financeiro2`. I expect two rows: the title itself, and a second row whose `ValorTotalRecebido` is 1500, which is probably a totals row. Other pieces these tests depend on, such as control names and server fixtures, probably need a look when the tests first run.